The script-generation method keeps a second column-list local that is used only in the foreign-key pass and duplicates the column list already used elsewhere in the method. This makes the method harder to follow. Simplify it without changing the generated output.

In the foreign-key pass, each table gets its columns from the `columns` dictionary by `table.ID`, or null if there is no entry. Only when that is non-null does the loop look up `fKeys` and emit foreign keys. The result is held in `cols2`, a separate local declared next to `chks`, `fk` and `trgs`. The method also has a `cols` variable of the same kind, probably filled the same way in an earlier pass. Two names for one thing invite confusion about whether they differ. The loop reassigns the variable on every iteration before reading it, so reusing `cols` here is equivalent, and `cols2` can be dropped from the declarations.

I still need to check two things. First, that no code after the FK loop reads `cols` expecting the value an earlier pass left in it, since after this loop it holds the last table's lookup or null. Second, that every remaining use of `cols2` inside the loop body is renamed. Removing the declaration makes the compiler catch any I miss. A test should confirm the generated script is byte-identical, both for tables that have a `columns` entry and for tables that lack one.